The bridge cost-effects form no longer builds now that the shared controls and effect-estimation code live under the DRANONO namespaces instead of TMO. It also sets the form's "needs checks" state through an indexed assignment on Me, and builds its timeframe list with a sort option that the shared list type may no longer offer. The form should compile against the current libraries and behave as before: it flags the same checks and records undo when constraint effects change or suboption variants are added or removed.

Right now the form imports TMO.Controls and TMO.EffectEstimation, which no longer match where these types live. Three handlers mark pending checks with Me(False, True, True, False) = True, all with the same four flags: subOpt_ChangedConstraintEffects and the added and removed suboption-variant handlers. That form only works if the form has a default parameterised property. The grid rebinding passes SortType.Ascending to KeyIsValueObservableKeyedBindingList(Of Date). I am changing the related forms in the same way: frmConfigureEvaluator gets the same import and NeedsChecks rewrite and moves from SortType.Append to SortType.Default.

I am pointing the imports at DRANONO.Controls and DRANONO.EffectEstimation. Each bare Me(...) assignment becomes an explicit Me.NeedsChecks(False, True, True, False) = True, which names the property being set. I keep the same flag values so the form schedules the same checks. In each handler the undo push stays where it is, so the undo stack and the checks flag are still updated together. For the timeframe list I am using SortType.Default, the option the other forms now use. I am not adding a local sort.

The risky part is ordering. Ascending guaranteed dates in ascending order. Default probably keeps whatever order EnumerateTimeframe yields. I still need to confirm that EnumerateTimeframe returns dates in chronological order, or the rows in gridConSustEffs could come out shuffled. A test should confirm three things. First, the project builds. Second, the constraint-effects rows appear in date order. Third, changing a constraint effect, or adding or removing a variant, sets NeedsChecks with those four arguments and pushes exactly one undo pack.